When the Destroyer catches the Player or Shadow runner, it sends the runner forward and resets its height. In doing so it also moves the runner's depth to wherever its old height was, so the runner ends up out of its lane. The runner should come back in the same lane it was in.

Right now, when something tagged Player or PlayerShadow hits the Destroyer, the code reads the runner's transform.position into a Vector2. That drops z and keeps only x and y. It then writes back a new Vector3 of x + 25, a fixed height (1 for "Player", -1 for "Shadow"), and position.y as the new z. The comment even says the new z takes the old y. So depth gets overwritten with the pre-reset height, and the runner lands at a z that has nothing to do with where it was running.

The cause is the Vector2 copy throwing z away, together with position.y being written as the new z. I'll read the position as a Vector3 in both branches and pass position.z through, leaving the x offset and the fixed heights as they are. I'll also update the comment. A test should put each runner at some z that differs from its y, trigger the Destroyer, and check that z is unchanged, y is 1 or -1, and x has moved by 25. DamagePlayer is still called afterwards either way.